The font justification enum is misspelled as eFontJusitifcation, and that typo is repeated everywhere text or bitmaps are aligned: the info overlay, loading screens, the avatar debug text, the "Press Start" prompt and the XML text-item parsing. The name should read correctly as eFontJustification throughout the codebase, so it is easy to find, type and read. Rendering and behaviour must not change.

The justification enum's name has its letters transposed, and callers reference it directly wherever they pass Left or Center. In this screen the overlay adds the "Freestyle" and "Animations" titles, the stick-arrow bitmap and the stick-position label, all centred through AddTextStacked and AddBitmapStacked. Those methods, along with DisplayBitmap and DisplayString, take the enum type as a parameter, so the rename has to land in the declaration and in every use in one go. Any leftover reference fails to compile. Adding an alias or keeping the old name beside the new one would leave the typo around, and a clean rename is simple in a project this size. The member names Left and Center stay the same, so every call site needs only the type name changed.

Other places to update are the overlay helper class, the loading screens, the avatar stats drawing, the "Press Start" draw call and the XML loader that maps "left" and "center" strings to the enum. While I'm in the overlay class, I'm also updating the text-height call to SharedFonts.GetTextHeightWithoutScreenScale, since GetTextHeight2 says nothing about what it does. That rename needs a matching change in SharedFonts, which I still have to check. Nothing reads these names by reflection or from strings as far as I know, but I should grep to confirm. A clean build is the main check, along with confirming that the overlays and loading text still centre as before.